Several XBRL formula functions that take a context or entity item as their first argument fail when that argument is an empty sequence. Calling them with an empty sequence should not throw. Instead they should behave as if no argument were given and return their usual default result. Without this, formulas whose expressions can produce no matching item crash during assertion evaluation.

Each of these `Call` implementations checks only `arguments.Any()` and then casts `arguments[0]` directly to `XdmNode`. Some start from a default, such as an `XdmNode(null)` for entity or identifier, or a null `scheme`. When the caller passes an empty sequence, the array still has one element, but that element is an empty `XdmValue`. The cast to `XdmNode` then probably throws, or at least produces something the rest of the body can't handle. The fix is to add `!arguments[0].Empty` to the existing guard in all five functions, so an empty first argument takes the same path as a missing one and falls through to the existing default.

I prefer this over wrapping the casts in try/catch or changing the defaults, because it keeps the current "no argument" behaviour as the single fallback. One function has no visible default before its guard, so I still need to check what it returns after the `if`. Tests should call each function with an empty sequence and check that it returns the same result as calling it with no arguments, and does not throw.